The socket listener leaks. When starting to listen fails, the listener object stays alive in the shared field and the caller is never told. When listening is stopped, I/O is cancelled but the listener is never released. Failed starts and stops should both free the listener cleanly.

At the moment the start path creates a `StreamSocketListener`, stores it in `g_listener`, hooks up `ConnectionReceived` and starts binding to the first NIC's host name. The continuation only acts in the success branch. When that branch isn't taken, the listener stays referenced in `g_listener` and nothing is reported. The stop path calls `CancelIOAsync` on `g_listener`, but the completion handler never disposes the listener.

I capture the new listener in a local. In the new `else` branch I dispose it and clear `g_listener` only if it still points to that same instance, since a later start could already have replaced it. I then call `NotifiyEvent` with `ConnectStatus.ConnectedClient` so the caller hears back; that status name is unclear for a failure, but it is the one this path uses. On stop I also capture `g_listener` in a local before cancelling and dispose it inside the handler, so the handler doesn't depend on the field at callback time. Tests should check that a failed start leaves `g_listener` null and raises the event, and that stop disposes the listener whatever the async status.